Two problems in the comparison/audit totals. First, hotel rows whose VAT percentage is 5 are never subtracted from the hotel totals, so 5% hotel sales are left out. Second, Medicine Retailer rows are handled differently from ordinary Retailer rows. They should be filtered by comp subtype at gross amounts the same way, and only when the comp type is Retailer. The reconciled figures are wrong until both are fixed.

In the hotel branch, each row's NetSalesAmount is subtracted from Comp_Hotel_8 or Comp_Hotel_10 depending on VatPercentage. A 5% row falls through every arm and is silently dropped. I'll add one more arm for 5 that subtracts from Comp_Hotel_5, keeping the existing exact-equality pattern. I need to check that Comp_Hotel_5 is declared and used downstream the same way as the 8 and 10 totals. Rows with any other VAT rate are still ignored, as they are today.

For non-BASIC rows, the outer test currently admits a row if CompType is Retailer or RetailerType is Medicine Retailer. Inside it, only RetailerType "Retailer" gets the subtype filtering (TF Goods, RD and the rest). Medicine Retailer falls into the net-amount subtraction. I'll narrow the outer condition to CompType "Retailer" and send Medicine Retailer through the same subtype path as Retailer. One consequence: a Medicine Retailer row whose CompType is not Retailer is no longer taken in by this block, so I should confirm that is intended. I'll also update the comment to match. Tests should check that a 5% hotel row reduces Comp_Hotel_5, and that a Medicine Retailer row under a Retailer comp type is filtered by subtype at gross rather than subtracted at net.